The radio-code test stores a new code and checks that it can be found again, but it never checks the RND value entered alongside the code. A regression in which the RND is dropped, or saved with the wrong value, would pass unnoticed. The test should enter a known RND when it stores a code and confirm that the stored record carries that same value.

Today `FindCode`, when `store` is true, types the code into `txtCode` and fires `OnKeyUp`. It then clicks `btnSave`, leaving `txtRND` at whatever it held before. The calling test only asserts that one row comes back for code 11259375, so the RND side of the record is never tested. I want the helper to set a fixed RND, 1234, through `txtRND.IntValue` before saving, and I'll update its doc comment to say so.

The calling test will then read the first row of the `dgMemory` grid and cast its `DataBoundItem` to `RollingCodeMemoryRecord`. That class lives in `Pridero.Systems.ControlUnits`, so the test file needs that using. The assertion is that its `Rnd` equals 1234. I check the bound record rather than a displayed cell because the column layout and its formatting could change, while the record's property is what actually gets stored. This relies on the search leaving exactly one row, which the preceding assertion that `FindCode` returns 1 already pins down. It is worth checking that `Rnd` is an int, so the comparison with 1234 is a plain numeric equality, and that the grid is bound to `RollingCodeMemoryRecord` items at that point. The other callers of `FindCode` with `store` true will now also save RND 1234, which should be harmless.